Several test classes that drive the motion cards each repeat the same helpers: fetching the card's AxesComp from ComponentsManager, a bounded wait loop, and reading an axis's feedback position. The copies differ slightly and will drift apart. These helpers should be shared so every card test reads positions and waits in the same way.

Today TipsMotionTests gets "Axes_1" from ComponentsManager.Instance.ComponentDic itself. Its Pump property calls axes.card.GetPosition on the pump axis, asserts the result is 0 and returns axis.Position. AxesTests has its own At, WaitFor and Track. AxesBusTests has a WaitFor with a timeout parameter and a Pos helper over a field named bus. All of these do the same work with small differences. I am moving them into an abstract base class. Its constructor takes the component name. It holds a protected axes field and offers WaitFor with a default of 3000 ms, At and Track. Each class already carries the same xUnit fixture setup and its own Dispose, so a base class fits better than a static helper. Each test needs a component-specific instance, and that goes through the constructor.

For TipsMotionTests, I drop the local axes field and chain its constructor to base("Axes_1"). Then Pump becomes a one-line call to At("Pump"). The existing Initialize and StartCheckAxisStatus calls still run in the constructor body, after the base has set axes. AxesBusTests renames bus to axes and replaces Pos with At. The existing tests should pass unchanged, which confirms the shared helpers behave the same as the copies they replace.